The plugin sorts Számlázz.hu Agent error codes into kinds (authorization, configuration, not found, duplicate, invalid request, transient), but its code table does not match the Agent's documentation. A real "not found" answer, code 7, is read as an invalid request. So when a retry after an unknown outcome asks the Agent whether the invoice exists and gets 7, the retry fails instead of sending the invoice again. Maintenance and unreadable-XML answers are misread the same way. The codes should be classified as the documentation defines them, and the tests should use real codes.

Today ErrorHandler.Classify maps 3 to Authorization, 4 to Configuration, 5 to NotFound, 6 to Duplicate, 7 to InvalidRequest and 8 to Transient. Anything else is Unknown. That table was not taken from the Agent's documentation. The documentation gives 1 for maintenance and 3 for a failed login with a wrong key. It gives 136 for a login the account's subscription refuses, and 54 and 55 for e-invoices that are not permitted or whose signature failed. Code 7 means the queried invoice number, order number or external id was not found, and 53 and 57 mean missing and unreadable XML. So the plugin's own InvalidRequest code is the Agent's NotFound code, and the real maintenance code, 1, falls through to Unknown.

This matters most for the retry path. After a lost answer, the plugin first asks the Agent for the order's latest document. If the invoice was never issued, the Agent answers 7, which should mean "safe to issue". Under the current table it is treated as a broken request. I am rewriting Classify to follow the documentation: 1 Transient; 3 and 136 Authorization; 54 and 55 Configuration; 7 NotFound; 53 and 57 InvalidRequest; everything else Unknown. I considered shifting the old numbers around, but a table that can be checked line by line against the documentation is easier to trust. Code 6 is the awkward one. The documentation names no code for a repeated szamlaKulsoAzon, yet the plugin relies on Duplicate. I keep 6 mapped to Duplicate and say plainly in the summary comment that it is not a documented code. Dropping it would quietly turn duplicates into Unknown.

The tests in this file are built on the old numbers, so they have to move with the table. In the response-parsing theory, the invoice row where the body's hibakod beats the header's szlahu_error_code=3 now uses 57 rather than 7 and still expects InvalidRequest. That keeps the body-over-header rule under test with a real code. The failed document query uses 7 for NotFound instead of 5. The HTML maintenance answer carries szlahu_error_code=1 and expects Transient, where it used 8. The other rows use codes whose meaning does not change (3, 6, or none), so they stay as they are. This includes the row where a non-numeric hibakod leaves the header's 3 to decide Authorization.

The classification theory needs the same care. Each kind should be pinned with a documented code: 1 Transient, 3 Authorization, 54 Configuration, 7 NotFound, 6 Duplicate and 57 InvalidRequest. Its Unknown row should now be a code that used to carry a meaning. Using 5, the old NotFound, shows the stale mapping is really gone rather than just unused. I could add rows for 136, 55 and 53 as well. The essential ones are the rows that flip meaning: 7, 57, 54, 1 and 5.

Beyond this file, the retry test for an unknown outcome is worth widening into two cases. In one, the Agent issued the invoice and the answer was lost, so the lookup finds it. In the other, the request never reached the Agent, so the lookup gets 7, reads as NotFound, and the invoice is sent again: two attempts, FoundByQuery false, and the same invoice number. That case is what the corrected table makes work.

Other places may still use the old numbers, such as a fake Agent in the tests that answers "not found" with 5, or messages keyed on a kind. They probably need a look, because a fake that still says 5 would now surface as Unknown.